The multiplayer loading screen decides whether to give up and start an offline match by checking a separate "opponent found" flag. That flag can drift from the roster that actually holds who has joined. The offline fallback should depend only on whether the tournament's required number of players has arrived within the waiting time. Then a real online match is not dropped, and a lone player is not left waiting.

Today `Update` calls `PlayOffline` once `Time.timeSinceLevelLoad` passes `waitingTime`, unless `opponentFound` is true. `SetupFight` sets that flag before it builds the opponent `GLPlayer`, adds it to `players` and calls `ScreenManager.LoadLevel`. The flag and the `players` dictionary record the same fact twice, and the flag is set before the roster is really updated. I would rather drop the flag and ask the roster directly: fall back while `players.Count < tournament.Players`. This keeps one source of truth, and it ties the timeout to the tournament's configured size instead of to a single yes/no.

One thing needs a look first: whether the local player is ever stored in `players`. That decides whether the count has to reach `tournament.Players` or one less. If it is off by one, the screen either never times out or always does. It is probably also worth checking that nothing else reads `opponentFound`. A test should pin down that once a second client joins, the match stays online and does not fall back to `PlayOffline`. Input from the guest reaching the host and moving the guest's fighter would be good evidence of that.